The periodic memory collector (CollectorAction) never runs, because nothing ever starts _collectorTask. Startup also always takes the debug path, even in release builds. The collector should start once when the app launches, and release builds should use their own startup path.

Right now the doc comment on App says it plainly: nothing in the class starts _collectorTask. So CollectorAction, which is meant to force a full collection every three minutes, is dead unless some outside caller starts it. OnStartup also calls RunInDebugMode unconditionally after setting the ru-RU culture, so a release build boots the same way a debug one does. I'll start _collectorTask in OnStartup, once, right after the culture is set and before the bootstrap call. Then I'll wrap that bootstrap call in #if DEBUG, so release builds call a RunInReleaseMode path instead.

Starting the task in OnStartup rather than lazily ties it to the single launch. A second Start on the same Task would throw, so this must stay the only call, and I'll check nothing else starts it. RunInReleaseMode probably needs writing or checking elsewhere. The catch still only shows a message box. The comment needs updating to match, and a test should confirm the collector starts exactly once in both configurations.